Two faults in the report pages. First, the date filters on the line-stop details report, the analysis/prevention report and the every-step-of-actions report accept a date that does not exist, such as 2001-02-30. Such a date should be rejected with the same "Enter a date as yyyy-MM-dd." error page that a badly formatted date gets. Second, when a stop is deleted after it has been queried, selecting its row should show each step as "No record." instead of failing.

The three report pages each take a date from a text box (txtLineStopTime, txtLineStopTimeFrom, txtLineStopTimeTo) and query on btnQuerry. Malformed text probably already goes to ErrorMessage.aspx with "Enter a date as yyyy-MM-dd.". A value like 2001-02-30 has the right shape, though, and likely passes a pattern check. It would then fail later, in parsing or in the database, with some other error. I want one validation that does an exact yyyy-MM-dd parse, so an impossible calendar date lands on the same message. Adding a second, separate "date does not exist" path would give users two messages for one mistake. The parse should probably live in a helper shared by the three pages rather than being repeated in each. I need to check how each page validates today.

On the every-step view, a row can be selected after the stop behind it has been removed from L_StopInfoDetail. The detail lookup probably assumes a row exists and throws. When the lookup comes back empty, each step should render "No record." spanning two cells, as it already does for steps with no data.

Tests: post 2001-02-30 to each page and assert both the error URL and the message. Also insert a stop, query it, delete it from L_StopInfoDetail, select its row, and count exactly six "No record." cells.